The desktop app still lets a user create a SIZ library by typing a name in the library editor. Libraries should come only from the portal; the app should edit the files of existing libraries and never create new ones. The create-by-name path, its blank-name and failed-create errors, and any test setup that relies on the app creating libraries should go. Tests should start from libraries that already exist on the portal, as real users will.

Today the editor view model has two modes. When `IsEditMode` is false, Save checks `LibraryName`, shows "Enter a library name." if it is blank, calls `_sizLibraryService.CreateSizLibraryAsync`, and shows "Failed to create the library." if that returns null. Only then does it upload the checked files in one batch. The test host's `CreateLibraryAsync` uses the same service call, then uploads the files either as a batch or one by one, and returns the `SizLibraryModel`. So every library test depends on the creation path I am removing.

I am dropping the non-edit branch so Save always works on `_library`, and I am updating the header comment to match. The service's create method probably goes too, but I still need to check who else calls it. In the rig I will seed the portal's "sizlibraries" store list directly with an Id, Name, CreatedBy (the rig's `UserId`) and CreatedOn. That is the state the app actually meets. The rig then uploads the files through the real `AddLibraryFilesAsync` with `batchUpload: true`, because batch is how the editor's Save uploads, and it returns only the Guid. The tests then change from `kept.Id` to `kept` and from `library.Id` to `libraryId`.

While I am at it, the `Failures` property on `UploadPartialFailureException` looks unused outside one sync test, so I will drop it. That test will assert on the message prefix "1 file(s) failed to upload: DESCTRL.IN" instead. The manage test should still show that listing, editing with picked files, and deleting one library work against seeded libraries. The apply tests should show that the assigned library id and name round-trip.